Right now only the round summary can use the craft won-item model, an amount paired with a tier. That model is internal and lives in the round summary's namespace. Other craft room modules built on shared craft data need the same model. They also need to build it in the order the round summary's states factory uses, with the kind first and then the amount.

Today CraftItemModel is an internal class in BB.Bingo.RoomModules.Craft.RoundSummary.Models. It holds a readonly Amount and Type, and its one constructor takes amount first, then type. The craft feature is getting a shared Common.Models namespace next to CraftInfoModel and CraftRoundModel. This won-item pair belongs there too, not inside the round summary. I'll move the namespace to BB.Bingo.RoomModules.Craft.Common.Models and make the class public so code outside the assembly can use it, for example for interfaces that expose it.

The round summary's states factory calls with the kind first. So I'll add a (type, amount) overload that chains to the existing constructor. That way the existing (amount, type) callers stay as they are. The two parameter types differ, so neither overload is ambiguous. Every file that imports the old RoundSummary.Models namespace for this class needs its using changed. A small test should check that both constructors give the same Amount and Type.